The vector cleanup helpers in this file (the tidy routine for the fz vector, GaVectorDestroy and FzVectorDestroy) get the iterator-category tag they pass to eez and eet by copying one local into another, and the source local is never assigned. The code is harder to read and leans on definite-assignment rules for the tag type. The tag only selects an overload, so every call site should pass a plainly initialized tag. The rest of the project should follow the same style.

Today each of these helpers declares two locals of std._Nonscalar_ptr_iterator_tag, sourceTag and tag, and copies sourceTag into tag without ever assigning it. It then passes tag to the four-argument eez or eet. The tidy routine does this only when the first-element pointer at offset 4 is nonzero. It destroys the range up to the pointer at offset 8, frees the block, and then zeroes the pointers. The tag's value is probably meaningless, since its job is to pick the nonscalar-pointer overload. But reading an unassigned local is confusing, and whether it compiles cleanly depends on how the compiler treats that struct's fields.

I could initialize sourceTag with default and keep the copy. That leaves two locals and an assignment that do nothing. Passing default(std._Nonscalar_ptr_iterator_tag) straight at the call is shorter and says exactly what matters, which is the type. It also matches how the three-argument eez and eet wrappers, ccl, InsertRange and the other vector tidy routines are being written at the same time. I'll apply it to all three sites here.

Behaviour must not change. The argument type stays the same, so overload resolution should still reach the same four-argument eez and eet. In the tidy routine the guard on first != 0u, the destroy-then-delete order and the zeroing afterwards all stay as they are. A test should check three things. Tidying a populated vector destroys its elements and frees the block. Tidying an empty one frees nothing. In both cases a second call or a size query afterwards sees an empty vector.